The starting regions for each player (pasture, mountain, water) create their landscape object counters with a hard-coded size of 8. That size silently drifts from the object-type enum if types are added or removed. Counter arrays should always match the number of defined landscape object types.

This setup code builds three starting regions per player: pasture, mountain and water, each attached to tile 74 + playerindex. Each region gets LandscapeObjects = new int[8]. The other controllers do the same thing, with loops bounded by 8 and scoring that indexes slots 2, 4, 5 and 6 by number. The 8 is really "how many LandscapeObjectType values exist," but nothing ties the two together. If the enum grows, these arrays become too short. Any loop sized by the enum would then index past the end when it merges tile objects into a region.

I'm sizing the arrays with (int)LandscapeObjectType.COUNT, a sentinel at the end of the enum. That keeps array lengths tied to the enum. A named constant would be a second number to keep in sync, so I'm not using one. The same replacement has to go into the region-creation, merge and undo code in the other controllers so everything agrees. A test should check that a fresh player's starting regions have LandscapeObjects.Length equal to the COUNT value, all zero.